Several test classes each carry their own private copy of the helper that finds or creates a child GameObject along a slash-separated path. The character catalog tests borrow the copy on `Screens`, even though they have nothing to do with that class. The copies have also drifted: one parents new objects by assigning `transform.parent`, the others use `SetParent(..., false)`. I want one shared helper that every test building lobby prefab hierarchies uses, so the fixtures build trees the same way and a fix lands in one place.

In this file the character catalog fixture builds the `chara_catalog` screen under the `Lobby_OtherCatalog` instance. It creates select, detail, catalog, sort, icon and list-view parts and sends each one to the screen through `Attach`. To build those trees it calls `Screens.Child` everywhere: in the main setup, in `DetailWindow`, and in the public `ListView`. `Screens.Child` splits the path on '/'. For each segment it looks for an existing child and creates one under `SetParent(parent.transform, false)` if none is there, then returns the last object. The gacha tests have an internal copy that assigns `t.parent` directly. The matching tests have a private copy that matches the `Screens` one.

The need is organisational. The same small function lives in at least three places, and this file depends on whichever class happens to hold a public copy. The `Screens` copy is really about lobby prefab parts. The fixtures already talk about "the lobby's parts (LobbyParts)", so I'll give the helper a home on `LobbyParts`. Then the catalog, gacha, matching, boot and menu tests can all call `LobbyParts.Child`. While I'm at it, the matching tests' private `Table` and `Json` copies can go in favour of `ProfileTests.Table` and `Screens.Json`.

I could keep `Screens.Child` as the canonical one and have everyone call that. But then the gacha and matching tests would depend on a class about screens for a generic hierarchy builder. It would also leave `Screens` as a grab bag. Putting it on `LobbyParts` names it for what the callers build. In this file the change is purely mechanical: every `Screens.Child` becomes `LobbyParts.Child`, with arguments and structure left alone.

The behaviour the callers rely on has to survive exactly. First, lookup reuses existing nodes. `select` gets `main_btn` and later `main_btn/popolist_btn`. The catalog gets `catalog_window/btn_sort` and then `catalog_window/btn_hoisting`, which must share one `catalog_window`. Second, `ListView` calls `drag.transform.Find("Offset")` right after building `Offset/size_grid`, so intermediate segments must be real children with exactly those names. Segments with spaces, like "viewport/Scroll Bar", must pass through untouched, since only '/' splits. Third, parenting: the copies disagree about `worldPositionStays`. I'll keep `SetParent(parent, false)` in the shared version, because two of the three copies use it. The gacha objects are probably not position-sensitive, but that's worth a look when their tests run.

Beyond this file, the other copies need deleting and their callers pointing at the shared helper. That covers the gacha tests, the matching tests, the debug-mode switch in the boot test, and the `Menu` builder in the class that held `Screens.Child`. I also need to find any remaining caller of `Screens.Child` elsewhere, since removing it will break those at compile time. `ListView` is public and probably used by other fixtures too, so its signature stays the same.

For tests, the existing catalog, gacha, matching and boot suites should pass unchanged. That is the main evidence the move kept behaviour. A small direct test of the shared helper would pin the contract the fixtures lean on. Calling it twice with the same path should return the same object. Creating "a/b" and then "a/c" should leave one "a" with two children. A segment containing a space should be kept as a single name. A newly created child's local position should stay at zero under a moved parent.